Two editor problems need fixing. Merging a library file at the cursor loses the file's final line end, so whatever follows the cursor joins onto the merged text's last line. Opening either help text (the SBASIC reference or the SIMH notes) leaves the editor still naming the program that was open before. A later save would then write the help text over that program. Merged files should keep their line breaks, and help text should name no file.

The merge handler reads the library into RichTextBox2 with LoadFile as plain text, then splices RichTextBox2.Text into RichTextBox1's text at SelectionStart. Under Mono, LoadFile drops the file's last line end. So a library ending in "end" plus a newline arrives with no break, and the rest of the program runs onto its last line. Rather than patch the text up afterwards, I set RichTextBox2.Text from IO.File.ReadAllText, which keeps the file as it is on disk. The splice stays the same. The old test used "ABCDEFG" with no line breaks, so it could not catch this. I am rewriting it with a multi-line library, a buffer of "ABCDE", a line feed and "rem MAIN", and the caret at 6, the start of the second line. It asserts on Lines, which pins down both the inserted break and the final one.

The two help buttons, Button16 and Button15, clear the editor and load a text file. They leave SbasicFile and Label5 untouched, so a later save probably targets the previous program. Each handler should reset SbasicFile to "" and Label5 to "Filename", the state before New. The test sets SbasicFile to PROG.BAS and writes "print 1" into the editor. It then checks the label after help is opened, and checks that PROG.BAS on disk still reads "print 1" after the form is disposed. That last check probably depends on how closing the form saves, which still needs a look.